Sending the distribution-port settings crashes or sends bad values when the index or port text boxes hold non-numeric text, or numbers that are out of range. The send should refuse such input and show the user a clear message: one for text that is not a number, one for values that are too large, and one for zero or negative values. Separately, the batch X and Y alignment across a row or column should only move cells that actually hold a value, so that empty grid cells are left alone.

Right now the send handler calls Convert.ToInt32 on tboxDisIndex.Text and tboxDisPort.Text and subtracts one to get the zero-based values for the packet. If the text is empty or not a number, that throws. A value of 0 becomes -1, and nothing stops large numbers either. I'll parse both fields with int.TryParse before filling stDistPort, and return early with a MessageBox if parsing fails. I'll also reject index above 16 or port above 8 (String143) and anything at or below zero (String144). The parse failure gets String142. Only after these checks do I subtract one. ControlValue2Data still runs first, which is fine because it doesn't depend on these fields. The String142–144 entries need to be in the resource files, so that still needs checking. A test should cover empty, alphabetic, 0, -1, 17, and 9 input, and the boundary values 16 and 8, which must pass.

In the row and column alignment loops, each cell is mapped through SearchNo, and its _Point is rewritten whenever _address[selectCell] is not -1. A cell whose grid Value is null can still have a stale non-negative address, so it ends up repositioned anyway. I'll add a null check on dataGridView1[column, rowIndex].Value (and the column-wise equivalent) ahead of the address test. Because the null check comes first, the address lookup is skipped for empty cells. I'd rather not clear _address for empty cells here, because other code may rely on those entries.

A test should align a row that has a gap and confirm that the empty cell's point is unchanged while the filled cells are laid out at their ScanSize-based offsets.